Two crashes need fixing. Saving the address-replacement table from the edit dialog can crash, for example when a row has an empty key or value, or when two rows share a key. When that happens the existing replacement map is already half-cleared and then lost. Importing rows also crashes when a blank cell falls back to a row property whose current value is null. Both should fail gracefully and not lose data.

After fileEdit closes with OK, the code clears dicAddressReplace and then fills it straight from fileEdit.dgvEdit.Rows. A null cell Value throws from ToString, and a repeated key throws from Add. Either exception leaves the map cleared or partly filled before it is written to the registry or used. I'll build the entries into a fresh local dictionary inside a try. Only after every row goes in do I assign it to dicAddressReplace. On failure I show the exception message in a MessageBox, dispose fileEdit and return, so the old map and the registry stay untouched. Validating each cell up front would also work, but catching keeps it short and covers duplicates too. I should still check whether dgvEdit has AllowUserToAddRows on, because the blank new-row would then always fail. That needs a look.

In the import path, a blank cell reads the row's property through reflection and then calls ToString on the result. A null property value throws there. A null-conditional call stores null in dicPpi instead. Whatever reads dicPpi later probably needs checking to confirm it handles null. Tests should pin three things: a duplicate key keeps the previous map, a null cell shows an error rather than crashing, and a null property imports cleanly.